Two gaps in the dashboard tests. First, the new-student tour currently ends with a click on the mission navigation button. What a student actually does at that point is press Play, and that path is not checked. It should save the finished walkthrough, load the next round's scene, and pick the pretest sprint. Second, the leaderboard's Jetpack Party tab has no coverage: multiplayer wins and losses are never checked. Without these tests, a regression in the first-play flow or in the multiplayer standings would go unnoticed.

Right now the new-student tour test runs the agent intro and the progress tab. It checks that the walkthrough is still unfinished on the server, then clicks NavigationMissionButton and waits until sign_in.json reports finished_walkthrough as true. That proves the flag gets saved. It does not follow the path a new student really takes, which is pressing the dashboard's Play button. So it says nothing about whether the next round loads or which sprint is chosen.

I'll switch the tour's final click to DashboardPlayButton and rename the test to match. Scene loading happens over frames, so I'll use Host.RunUntil to wait until the active scene is named "Test". Once the scene is up, the save should already have happened, so I can assert finished_walkthrough directly instead of polling it. I also want to check that Data.Instance.currentSprint.type is "Sprint::Pretest", since a brand-new student should start with the pretest. That assertion probably depends on the backend seeding the pretest as the first sprint, which I should confirm. Host.Exceptions must stay empty throughout.

For the leaderboard, the existing test seeds only single-player rounds through PlayRound, so the Jetpack Party tab would show nothing useful. I'll create a multiplayer round as ben by POSTing to multiplayer_rounds.json, then PUT it as finished with student_1_id "2" scoring 10 and student_2_id "3" scoring 5. That gives one student a win and the other a loss. The ids are given as strings, matching how the backend probably expects them. I should still check which seeded students 2 and 3 are. The expectations below assume Ben Carter ranks first with one win, and whoever is second has one loss.

After ada opens the leaderboard, I click LeaderboardJetpackPartyButton. I'll assert that the first place NameLabel reads "Ben Carter" and its SecondLabel reads the translated "Wins" followed by " 1". For LeaderboardSecondPlace, its ThirdLabel should read the translated "Losses" followed by " 1". These checks pin down both the ordering by wins and the label formatting, which uses Tr keys plus a count. The existing Defender tab checks come afterwards, so the Jetpack tab must not leave state behind that breaks them.